When I preview a report from the Report Filter screen, the printed report gives no sign of what I picked: which client, project or other filter, or which dates it covers. Someone reading a printout cannot tell what it was limited to. The report's heading should state the picks in plain words, such as "Clients: Acme; Date: 1/1/2024 - 1/31/2024", with "All " dropped from the captions. The screen's layout also needs tidying. The row of tick boxes should wrap neatly across a wider form, and the other rows should stay on one line.

Today cmdPreview_Click builds the selection formula through fp_SelectionFormula, which fills the formula names and values, and then calls gp_PrintReport. The last argument it passes is an empty string. I take that argument to be the report's heading text, so it probably needs a check in gp_PrintReport to confirm that it lands in the heading. Every report from this form therefore prints without any statement of its filters. The information is all there while the formula is being built; it just gets thrown away.

The natural place to collect the words is inside fp_SelectionFormula, next to the code that already decides whether each pick counts. I'll add a third list parameter, pl_Heading, in the same style as pl_Names and pl_Values. That way the heading cannot disagree with the formula about which picks applied. A separate function that re-read the controls would have to repeat the visibility and emptiness checks and could drift from them.

For the three combos, the existing loop already skips a combo that is hidden, has no field, or has blank text. Right after that skip I add "subject: text". I use the combo's Text rather than the key value, since the key may be a GUID or number that means nothing on paper. The subject comes from filterCaption1..3. A caption like "All Clients" reads wrongly before a specific pick, so a small shared helper, fp_Subject, trims the caption and drops a leading "All ". It also copes with a Nothing caption by appending "".

Dates take a little more care. For date 1, I only add an entry when dateVisible1 is set and Opt1FromDate is checked. If cmbDate1b is visible, it is a range: the subject of dateCaption1, then the from date and the to date. If cmbDate1b is hidden, there is only a single date, so I use the option's own text followed by dtpDate1. For date 2 the range is always shown, with the same condition on dateVisible2 and Opt2FromDate. ToShortDateString gives the user's locale format. The check in cmdPreview_Click already rejects a reversed range, so the heading never shows one. The tick boxes stay out of the heading for now; they would make it long.

The entries are joined with "; " and passed as the last argument. When nothing is picked, the join gives an empty string, the same as today. The layout work is separate but belongs in the same screen. fp_FillRow currently makes every row wrap, and that can probably split a label from its combo on a narrow form. I'll make rows non-wrapping by default. Only the tick-box row turns wrapping back on, with its maximum width raised from 520 to 600. The form's client width goes from 560 to 660 so the wider row fits. Any other callers of fp_FillRow in this file will lose wrapping too, so I need to look them over.

A test should pin down a few things. fp_Subject should turn "All Clients" into "Clients", leave "Client" alone, and return an empty string for Nothing. With one combo picked and a date-1 range, the heading should read "Subject: text; Subject: from - to". A hidden or blank combo should add nothing. With cmbDate1b hidden, the single-date form should use the option text. With no picks, gp_PrintReport should receive an empty heading.